The normal map never treats the home castle as fallen: the fall check always says no and the remaining fall time is always zero. The server now reports when a castle's fall ends, so the map should show the castle as fallen, with the time left, until that moment passes.

Today this map model overrides CastleHasFallen to return false and GetRemainingCastleFallTime to return TimeSpan.Zero. The doc comment states that normal maps have no castle fall. The user model now holds CastleFallEndDate, a string filled from the login or sync info, which is null when the castle has not fallen. I want both methods to read that value. I think the remaining time is the clean base: parse the end date, subtract GameModel.Current.Now, and clamp at zero with Utility.Max. CastleHasFallen is then just "remaining > zero". That way the two methods cannot disagree, and a fall ends on its own without another sync.

For the edge cases: a null or empty date gives zero. A past date also gives zero and not a negative span. DateTime.Parse will throw on a bad string, so it is probably worth checking what format the server sends. Tests should cover null, a future end date (fallen, with the correct remainder), a past date, and the exact boundary.